Two spots in the game's menu code hold a string in a throwaway local before using it once. One is the "Start Game" entry and the other is the ready-toggle label, and that local is oddly named `hello`. These should read cleanly, with no change to what the menu shows or does.

When the lobby menu is built, the code puts "Start Game" into a local called `start` and passes it straight to the `MenuEntry` constructor with id 2. In the player-state update, it puts the result of the `PlayerState.NotReady` ternary into a local named `hello` and assigns that to `menu.Text`. Neither local is used again. The name `hello` says nothing about what it holds, so a reader stops and wonders whether it matters elsewhere. I'll inline both values at their only use.

I could rename the locals to something descriptive instead. Each value is used once, though, and the expression is short, so inlining is simpler. Behaviour stays exactly the same: the same literal goes to the same constructor, the null check on `GetEntryFromId(3)` is untouched, and `player.PlayerState = state` still runs afterward. No other code refers to these locals, so nothing else needs to change. Existing menu behaviour should hold on its own. If there is a test, it should confirm the label reads "Mark Ready" when the player is not ready and "Unmark Ready" otherwise.